Excel reports from the report generator come out broken or wrong on machines whose regional settings use a decimal comma, such as German or French Windows. Numeric cells, like the size bucket in megabytes, the impact ratio, percentages and other numbers from the database, and the start and end dates at the top, are written with the local decimal separator. Excel expects a decimal point in the file itself, so these cells show errors, lose their fractional part, or show the wrong date or time. Reports should hold the same correct numbers and dates whatever the server's culture.

Every numeric cell in this generator gets its value as a string that is built with a plain ToString(). The megabytes value in the size column, m_DocumentPart in WriteSpecialCellImpactRatio, the OADate serials for m_StartDate and m_EndDate in the intro block, and the results of m_DataReader.GetValue(...).ToString() are all formatted this way. All of them are passed to m_ExcelHelper.GetNewCell with CellValues.Number. A plain ToString() uses the current thread culture. A fractional value therefore becomes something like "0,25" or "45123,5" on a de-DE or fr-FR host. In the spreadsheet XML a number has to be written with a dot, so these cells are misread or rejected. Whole numbers happen to survive, which is probably why this goes unnoticed on servers set to English.

The fix is to format each numeric value with CultureInfo.InvariantCulture before it goes into a cell. When I hold a typed value, such as megabytes, m_DocumentPart or the double from ToOADate(), I can call the ToString overload that takes a format provider. The data reader values, and the local `value` in the generic column loop, are typed as object. Object.ToString has no overload that takes a provider. A cast to IFormattable with a fallback would work, but it is clumsy to repeat at each call site. Convert.ToString(object, IFormatProvider) already does that dispatch. It returns strings unchanged. For null and DBNull it gives an empty string, the same as DBNull.ToString() did before. A null `value` probably no longer throws. I still need to check what ValidatedString and GetNewCell do with an empty string.

The date branch in the generic loop needs care. It first round-trips `value` through DateTime.Parse(value.ToString()), and both halves of that use the current culture. The comment next to it says so, and the two halves are consistent with each other, so I leave that round trip alone. The cell value written afterwards is the OADate double. A double with a time part is exactly the case that picks up a decimal comma, so the cell value must use the invariant culture too. The else branch writes a value of whatever column type the reader returns, and it gets the same treatment. For string columns nothing changes.

The helper has its own date writer that puts date.ToOADate().ToString() into a CellValue. It has the same flaw, and its comment even says a decimal comma can appear when a time part is present. That method needs the invariant culture as well. Its comment should then say that a time part is always written with a decimal point. Otherwise the intro dates and the helper-written dates would behave differently. I should also search the project for any other ToString() calls that feed CellValues.Number.

Edge cases: whole numbers and whole-day dates look the same either way. Percentage cells in the performance columns (cases 7 and 9) are fractions, so they are the most likely to break today. Very large or very precise doubles keep whatever precision the default format gives. I only change the separator, not the precision. Negative values use the invariant minus sign, which is what the spreadsheet format expects.

A test should set CurrentCulture to a comma culture such as de-DE, generate a report with fractional values and start or end dates that include a time, and read the raw cell XML. Every numeric cell should contain a dot and no comma. The impact ratio, the percentage columns and the date serials should round-trip to the source values. A second run under en-US should produce the same cell text.